The GET endpoints that fetch a single user or device only read the identifier from the request body. Many HTTP clients and proxies won't send a body on GET. Callers need to pass the id as a query parameter instead, and existing clients that send it in the body must keep working.

Right now GetUser in this controller binds cognexUID with [FromBody] on an [HttpGet("user")] route. The device controller's GetDevice does the same with name. A GET carrying a JSON string body is unusual, and many clients strip it or refuse to send it. Those callers get no id bound and can't look anything up. The natural shape is a query string like ?cognexUID=. Switching the attribute to [FromQuery] alone would break any client that already sends the id as the body, so I keep both sources.

The query parameter becomes the primary input. A second body parameter is marked with EmptyBodyBehavior.Allow so that a bodiless GET doesn't fail model binding. The repo then gets cognexUID ?? body, which means the query wins when both are present. If neither is sent, null goes to mUserRepo.GetUser, and how the repo handles that still needs a look. The EmptyBodyBehavior enum needs the Mvc.ModelBinding using, and GetDevice gets the same treatment. Tests should cover a query-only request, a body-only request, a request with both (the query should win), and a request with neither.